A closed main window stays subscribed to the shared UIEvents singleton. A later reset, close or preset event still reaches every window opened and closed earlier in the process. The tests work around this by clearing the singleton's private ResetRequested field through reflection. A closed window should stop reacting to these events on its own, so that a reset reaches only the windows that are still open.

Today the main window form subscribes to UIEvents.Instance's CloseRequested, ResetRequested, PresetsChanged and PresetSelected and never unsubscribes. Because UIEvents is a process-wide singleton, every window a test opens and closes stays reachable from those delegates, and its handlers keep firing. The preferences tests cope with this through DropClosedWindows, which reflects into the non-public ResetRequested field and sets it to null, once before opening the window, once after closing it, and once more in the ZN test. That hack only clears the reset event, leaves the other three subscribed, and also wipes handlers that belong to live windows. The real fix belongs in the form. I am overriding OnClosed there to remove all four handlers with -=, and I am building the delegates of the same types (UB, AB, DB, CB) around the same methods so the removal matches the subscription. Then base.OnClosed runs.

With that in place, the tests no longer need DropClosedWindows or its calls. A test should open a window, close it, then open another one and raise a reset, and check that only the open window responds. The existing options test already does much of this. The ZN test only sets prefs and builds a ZN page without opening a main window, so dropping the call there changes nothing.